On a machine with no saved dispenser configuration, the UDCP dispenser driver plug-in (154) is handed a null configuration string. It should fall back to its default configuration rather than fail or end up empty. In that case its formula directory should be C:\FormulaFiles\UDCPDispenser, so dispensing works out of the box. A regression test should guard this behaviour.

The host loads driver plug-ins by file and class name through ClassLoaderHelper.CreateInstance, with DispenserUI.DispenserDriverNamespace plus ".Driver". Neighbouring tests already exercise the Dromont driver (153) this way. A fresh machine has no stored configuration, so the UI sets ConfigString to null. I still need to check how the UDCP driver's ConfigString setter treats null. It probably tries to parse it, or drops its defaults. The intended behaviour is that null leaves the default configuration in place.

I'll pin this with a test against the built Dispenser.Driver.UDCP.dll under 154_SelratiaDispenserDriver/bin/Debug/net48. It casts the instance to IDispenserDriver and sets ConfigString to null. It then reads the configuration back through GetConfiguration, called by reflection because that method isn't on the interface. The test asserts that the Configuration table's first row has DriverFormulaDirectoryPath equal to C:\FormulaFiles\UDCPDispenser. Since the test depends on the Debug build output, the 154 project has to be built before this test runs.